In the charging station web service handlers for GetConfiguration and ChangeConfiguration, each response object is built with a fresh instance and then at once overwritten by the result from Station.Instance. Remove this wasted allocation so the handlers are easier to read, without changing behavior.

Both handlers follow the same pattern. They declare a RemoteGetConfigurationResponse or RemoteChangeConfigurationResponse, set it to a new instance, and on the next line replace it with whatever Station.Instance.GetConfiguration or Station.Instance.ChangeConfiguration returns. Nothing reads the first object, so it only allocates memory and suggests a default that is never used. I'll declare each variable and assign the station call's result directly. I considered keeping the new instance as a fallback when the station returns null, but the current code drops it either way, so keeping it would protect nothing. Behavior stays the same, including when the result is null.

The code after the assignment still uses the same variable names, so nothing else needs to change. The request-side default in the GetConfiguration handler, where a missing request becomes a new RemoteGetConfigurationRequest, is a real fallback and stays. If there are tests, they should confirm that both handlers still return exactly what the station methods produce.